The first tutorial mission cannot be scripted as wanted. The tutorial controller starts its first step as soon as the match is running. The intro camera is still zooming in at that point, so the greeting and the hidden-HUD setup land during the animation. There is also no way for a step to hold until the player actually does something. The mission needs a step that starts only after the local player has played the highlighted card and its units are on the map. The tutorial should start after the zoom-in and should be able to react to the player's first card.

Right now TutorialMatchController's Start coroutine waits until there is no Level, or until the Level's CurrentGameState is Running, and then queues FirstStepId. Steps run their actions in order, each action once the previous one is finished, and a step reached through QueueNUFStep begins at once. Nothing in a step can express "hold here until the match does X". The first mission wants exactly that. The intro step ends by resuming the match and jumping to a "deployed" step. That step should remove the card indicator and spawn the enemy's answer only after the player has dragged the card out.

There are two problems. The first is timing. A Running state comes before the intro camera finishes zooming in, so the tutorial's first dialog and UI visibility changes would fire over the animation. InGameCameraController exposes OnZoomInAnimationFinished. I'll subscribe to it in Start, set a flag in the handler and unsubscribe there, and fold that flag into the WaitUntil condition. If there is no camera controller, the flag starts true so nothing hangs. The no-Level case still starts straight away, as before.

The second problem is waiting on player actions. I'll add a string WaitFor field to NUFStep, so scene data can state it next to Id. Empty means no wait, and "CardPlayed" means wait for a card. A string over an enum fits how actions are already named and serialized by string. I'm counting plays instead of keeping a boolean flag. The controller subscribes to Level.OnSyncedPlayerUsedCard and increments a counter when the slot is the local player's. Each time a step is dequeued, it records the counter value. The condition then becomes "counter greater than the recorded value". So only cards played after the step is reached count, and a second CardPlayed step would not be satisfied by an earlier card. The check goes where the next action is pulled: when currentActionIndex is 0 and the condition fails, the method returns false so the step simply stays pending. I'll need to confirm that the caller re-polls on false every frame rather than treating it as "nothing left". An unknown WaitFor value makes the step wait forever. That should show up quickly in testing, though a log would be friendlier.

I subscribe to the card event only after the wait is done, which is fine because no card can be played before the tutorial starts. I should check that the synced card event fires once the units are actually placed, since the doc comment promises "once its units stand on the map". OnDestroy unsubscribes from the Level event. If the controller is destroyed mid-zoom, the camera subscription would linger. That is probably harmless, but worth a look.

The class summary needs updating to mention the zoom-in gate and WaitFor. Alongside this, the TutorialMatch scene registration has to build the tutorial objects on top of the plain match. That means setting IsTutorialMatch and wiring the dialog prefab, the UI spot Card0, the overlay animator, and the first mission's "intro" and "deployed" steps, with "deployed" waiting for CardPlayed.

Tests should start tut_01 through GameManager in single player and confirm the TutorialMatch scene is active. They should check that the welcome dialog appears only after the zoom-in, tap through the dialogs, then assert the enemy unit and the enemy dialog do not appear before a card is played. After the first card is played they should appear, and the match should go on with the enemy AI active.